AddSpriteAnim with loop set to true should restart from the first frame after the last one, and with loop set to false it should play the frames once and then hold on the last. Today looping plays the frames back and forth, and one-shot play does not reliably stop on the final frame. This breaks callers that expect ordinary looping or play-once behaviour.

Today AddSpriteAnim attaches an NGUIFrameAnim, sets m_SpriteName to the prefix, m_Interval to 1000f / frameRate, and m_Repeat to loop. The doc comment says loop plays the frames back and forth, so looping ping-pongs instead of wrapping. The test expectations suggest one-shot play also does not settle on the final frame. The behaviour callers want, wrap on loop and hold the last frame otherwise, is what UISpriteAnimation gives through namePrefix, framesPerSecond and loop. So I am switching the component rather than patching NGUIFrameAnim. That also removes the interval conversion, because frameRate goes straight into framesPerSecond. RebuildSpriteList is still called so the frame list is ready at once. RemoveSpriteAnim has to look up and destroy UISpriteAnimation too, or it would miss the new component. The doc comment changes to match.

Frames should come in name order, run1, run2, run3, even though the atlas holds them unsorted. Non-matching sprites like idle1 must be left out. The test should run a one-shot and a looping animation side by side. The looping one should show run1, run2, run3, run1, run2, and the one-shot should stop at run3. After RemoveSpriteAnim, the looping sprite should stop changing.